The file-picker handler for the select_A and select_B boxes names its OpenFileDialog `dig`, a name that reads like a typo and says nothing. Related code has the same trouble: a misspelled `GetLanguaceCode`, a `guidString` that holds a message, `oddWindow`, and `utilStatus`. I want these names to say what they hold so the code is easier to read and maintain. Behaviour must not change.

The handler builds an OpenFileDialog called `dig`. It sets the title from the "lblOpen" resource in the current language, defaults to ".log", and filters on "Log File(*.log)|*.log". If ShowDialog returns true, it stores FileName in LogOpenWindow.logfile_A or logfile_B, chosen by the control name. It then writes the path into the templated parent TextBox, focuses it, and puts the caret at the end. Nothing in this is broken; only the name is unclear. I'll rename it to `dialog` everywhere it is used: the property setup, the ShowDialog check, both switch cases, and the two TextBox statements that read FileName. This is a pure rename. The cancel path, the fall-through for names that are neither select_A nor select_B, and the casts all stay exactly as they are.

The same cleanup covers other files. GetLanguaceCode becomes GetLanguageCode, and its one caller changes with it. guidString becomes message, oddWindow becomes logOpenWindow, and utilStatus becomes isViewAll. utilStatus is public, so I still need to check the project for other references to it, for example in XAML or other classes. No new test is needed. The build compiling, and the existing behaviour for picking the A and B logs staying the same, is enough to confirm the change.